When the user asks for or stops remote support while the ICE client's background polling is running, both go over the same client connection at the same moment. Calls then get mixed up, fail, or report errors, and the status the app shows can lag or get stuck. Every call made during polling should be answered, and the reported remote-support state should follow the session.

The controller keeps one `client`, with its transport, that is shared by several threads. The polling loop calls `client.status(0)` and then `client.remoteSupportStatus()` once a second, and a comment there even says there is no locking between it and other threads. Meanwhile `RequestRemoteSupport`, `StopRemoteSupport`, the file-transfer status, remote file list, upload and ack paths all call the same client from the user's thread. The client probably expects one request at a time, so an overlapping call can receive the other call's reply or a broken frame. That would surface as a failure diagnostic or a wrong state.

I will take `lock (client)` around each single client call rather than around the whole poll iteration, and I will keep the `Thread.Sleep` outside the lock so a user call never waits a full second. I am also not adding a separate request queue, since a monitor on the existing object is enough. The upload and its ack each get their own lock. The test should start the service on loopback and toggle support on, off, then on again. It should call `GetRemoteFiles` while polling runs and wait until `State` matches each step, then assert that no failure diagnostic appeared.